When an enemy enters the stream trigger, the particle child on each enemy bike is supposed to toggle: switch on if it is off, and off if it is on. Right now it is inverted. An active effect gets set active again, and an inactive one gets set inactive again, so the particles never change state. The effect should actually flip.

In the enemy branch of the trigger handler, StreamParticleOnScript checks EnemyBikes[0], [1] and [2]. For each bike it tests whether transform.GetChild(0) is activeInHierarchy, and if so calls SetActive(true); otherwise it calls SetActive(false). Each SetActive call therefore repeats the state the child already has, so the toggle does nothing. The fix is to negate each condition. An inactive child becomes active and an active one is turned off, and the branch bodies stay as they are.

I could rewrite each pair as SetActive(!activeInHierarchy), but negating the conditions keeps the edit minimal and matches the surrounding style. One edge case: activeInHierarchy also reflects the parent, so a bike that is itself inactive reads false and gets its child set active. That is probably acceptable. A test should fire an Enemy trigger and assert that each bike's first child flips, then fire it again and assert that it flips back.